The plane and circle feature drawing code in the Hoops layer uses local segment variables with an odd "MeiMei" infix: planeFeatureMeiMeiSegment, PlaneMeiMeiSegment and circleFeatureMeiMeiSegment. The infix carries no meaning. One of the names is also PascalCase although it is a local variable. Together these make the methods harder to read and search, and they do not match the naming used elsewhere. I want these locals to have plain, descriptive camelCase names that say what they hold. Behaviour, segment paths and rendering must stay exactly the same. This is a readability cleanup only.

Three methods in this class build Hoops segment keys and then style them. The plane-feature method picks a segment under the CAD model's CAD_AUTO_FEATURE/Plane branch for auto-extracted features, and under FEATURES/FEATURE_PLANE/sName otherwise. It stores that key in planeFeatureMeiMeiSegment and uses it for colours, edge weight, visibility, InsertAnnotation and AddNormalVectorViz. The grid method stores FEATURES/FEATURE_PLANE in PlaneMeiMeiSegment and inserts a quadrilateral grid into it. The circle method repeats the plane pattern with circleFeatureMeiMeiSegment and inserts the circle under a MODEL subsegment.

Nothing is functionally wrong. The problem is that the names are noise. The meaning of "MeiMei" is unclear, and it tells a reader nothing about the segment. PlaneMeiMeiSegment also breaks camelCase for locals, so at a glance it looks like a property or a type. Anyone grepping for how feature segments are built has to learn this infix first.

I will drop the infix and keep the rest of each name: planeFeatureSegment, planeSegment and circleFeatureSegment. Keeping "Feature" in the first and third names is deliberate. Those segments belong to one named feature, while the grid method's segment is the shared FEATURE_PLANE container, so planeSegment without "Feature" fits that looser scope. I thought about sharper names such as featureRootSegment, or pulling the duplicated segment-choosing logic into a helper, since the plane and circle methods clearly mirror each other. That is a real refactor with its own risk, though, and it would mix behaviour-adjacent changes into a rename. I am keeping this to names only.

The edge cases are all about scope and collisions. Each rename is local to one method, so I need to check that no other local or parameter in those methods already uses the new name. In the plane method, planeModel already exists, and planeFeatureSegment does not collide with it. The temp locals and the view variables stay as they are. No name is captured in a lambda or passed by name anywhere, so the rename changes only the identifier. It must also reach every use in a method, including the else branches that style auto-extracted features with hidden faces. One missed reference would break the build, which at least makes a mistake loud rather than silent. The segment path strings come from HoopsSegmentKeyIdentifier and the feature names, not from these variable names, so the scene graph layout stays identical.

Nothing outside these methods has to change. As locals, the names are invisible to callers, to reflection over public members and to serialization. I should still search the rest of the file, and probably the solution, for other "MeiMei" locals. That way the cleanup is consistent and does not leave a half-renamed style behind. Only these three appear in the code I am touching, so anything else I find needs a separate look.

No new behaviour needs a test. What matters is that the existing behaviour is pinned. A test, or a manual check if no Hoops harness exists, should add a measured and a nominal user plane, a user circle and an auto-extracted plane and circle. It should then confirm that each segment exists at the same path with the same edge and face colours, edge weight and visibility flags, and that the annotation and normal-vector subsegments are still present. Calling the grid method should still insert one grid under FEATURES/FEATURE_PLANE. A clean compile plus these checks should be enough to show the rename is purely cosmetic.